When the quote list arrives with fewer than three entries, filling the three quote slots reads past the end of the list and fails. Shorter lists should simply leave the unmatched slots empty. Separately, a failed chart redraw should still refresh the chart when it falls back to reloading the current quote.

Right now Quote1, Quote2 and Quote3 are each filled only while null, from list[0], list[1] and list[2], and the comment assumes the list always holds at least three items. A list of one or two items makes the index into list[1] or list[2] throw. I'll guard Quote2 and Quote3 on list.Count, so a short list leaves them null and a later, longer list can still fill them, since they stay null until assigned. Quote1 still reads list[0], so an empty list would still fail. That path probably needs a look to see whether the caller rules it out. Anything that reads Quote2 or Quote3 now has to tolerate null.

In the failed-redraw branch, the code calls OnDataReturnEventHandle1(null) and returns before CurrentTime is updated. I'll set QuoteSubReceive.UpdateChart to true before that call so the reload actually redraws the chart. I'm assuming the handler checks that flag, and I should confirm it. Tests should cover lists of one and two items, and check that the fallback reload sets UpdateChart.